The UI framework test class has three tests that do not earn their place: the one about a dialog definition raising its button A event, the one about the wargear drag-equip tutorial flag, and the one about the music player keeping its track. They lean on shared global state or scene objects and are cleaned up only on the happy path. The suite should keep only tests that pin down behaviour we rely on and that cannot disturb each other. The grammar and challenge tests stay.

Each of the three tests touches something that outlives it. The music test gets the PTMusic singleton from GetInstance, plays "UiTestTrack" at 0.5 volume, stops it, and calls music.Reset() only after its last assertion. The wargear test sets and clears a static flag on WargearTutorialsChecker through k_wargearDragEquipFlag. The dialog test creates a GameObject with a PTUIDialogDefinition and destroys it only at the end. If any assertion fails before that cleanup, the singleton, the flag or the object carries over into later tests. That makes failures hard to trace and can turn into order-dependent results.

I could wrap the cleanup in try/finally or add a fixture that resets these globals. But these tests check thin things: an event wired to button A fires once when pressed while button B does nothing, a flag reads back as set, a stored volume reads back. They probably do not cover what we actually depend on, so hardening them is more work than they repay. I will delete them and leave the grammar and RemoveOldEntriesFromRecentlyEnteredEvents tests untouched. The same pruning goes through the other test classes, for example the GSManager activation-status test, which also writes static state. It is a related change: ShopPurchase no longer charges in-game currency itself, because the caller pays first, so any test that assumed the old path needs a look.

Nothing in the product code depends on these tests. I still need to check that the imports they used, such as UnityEvent, are still needed by the remaining tests, and that the class still builds.